When a player uses a faster upgrade delivery, the saved due time for the upgrade moves earlier. The timer that actually delivers the upgrade does not move with it, so the item arrives on the old schedule. The upgrade should arrive at the new, earlier time.

In both branches of the faster-delivery method, the new due time is written with Galnovia.PersistentData.SetLong under localKey. The value is the current time plus either localRemainingTime or remainingTime. The weapon is then marked with SetFasterUpgradeDeliveryUsedToTrueForWeapon. Nothing reschedules the callback that was registered when the upgrade started. So the persisted time says one thing, but the pending UpgradeItem call still fires at the original moment. The upgrade only catches up later, for example on a restart that reads the stored time.

The fix is for each branch to call SetDelayedUpgradeCallback with the same remaining time it just saved, keyed by localKey, and with a delegate that runs UpgradeItem(localKey). Passing the key probably lets the helper replace the existing callback rather than add a second one. I still need to check that, because a duplicate could upgrade the item twice. A test should speed up a delivery and confirm the item upgrades once, at the shortened time.